When the player has more than one psychic badge equipped, one psychic holding its use from the moment a finger goes down (Fireworks, for example) blocks every other psychic. A plain tap on an enemy therefore never reaches Rock Bind and does nothing. Each psychic should boot on its own gesture unless that same psychic is already running, so combinations of equipped badges behave as players expect.

Today BootPsychics returns false at once whenever mUseHandleList is non-empty, so any handle taken through SetUsePsychics shuts out every other psychic. Its comment and the class summary say so outright: one at a time, and no other psychic boots until the handle is let go. With Fireworks first and Rock Bind second, a touch-down probably lets Fireworks take a handle. The tap that follows then finds the list non-empty and is dropped, so the enemy is never bound. The global guard is too coarse. The only thing that really needs exclusivity is a running psychic booting again, and a sword move lasting while its handle is held.

I drop the early return and make the rule per psychic: the first psychic that is not running, whose badge has uses left and whose gesture the touch makes, boots. I still need to confirm the loop over mBadgeList skips a psychic that is already running, so nothing double-boots. I also need to look at whether a sword move in progress should still keep the others out. I rewrite the summaries on the class, SetUsePsychics and BootPsychics to match. A test should equip FIREWORKS_P then ROCKBIND_T and tap above the enemy. It should assert that the enemy is caught at ELEMENTBIND priority and that Fireworks has not been added to the task manager.